In the raster function editor, the definition of a system raster function and its arguments comes from a shared registry. When a user edits an argument's value, domain or type in an editor, the change is written into the registry's own copy. Every later editor for the same function then starts from the altered definition instead of the original defaults. Each editor should work on its own copy of a function's definition and arguments. That way, editing one function instance never leaks into the registry or into other editors.

RFxDefinition and RFxArgumentInfo are plain XML-serializable classes with no way to copy themselves. Code that takes a definition from the registry and binds editors to its ArgumentsInfo is therefore binding to the registry's objects. DefaultValue, DataType and Domain of an RFxArgumentInfo are all settable, so anything the bindings write goes straight into shared state.

I'll make both classes ICloneable. The new CloneX helper prefers ICloneable and falls back to an XmlSerializer round trip. I don't want that fallback here. DefaultValue is typed as object, so it probably won't round-trip faithfully through XML, and serializing the whole definition for every editor is wasteful. Instead I'll start from MemberwiseClone and deep-copy only the mutable nested pieces:
- RFxDefinition gets a fresh RFxArgumentsInfo whose ArgumentInfos array holds a clone of each argument.
- Each argument gets a new RFxArgumentDataType that copies TypeID and Attributes.
- Each argument gets a new RFxArgumentDomain that copies Type and a fresh Items array.

Nulls have to pass through at every level: ArgumentsInfo, ArgumentInfos, DataType, Domain and Items. The Items elements themselves, DataType.Attributes and a reference-typed DefaultValue are still shared with the registry. That is acceptable only if editors replace these values rather than mutate them, which still needs checking. If RFxArgumentsInfo, RFxArgumentDataType or RFxArgumentDomain carry members beyond the ones I copy, those would be lost, so I need to look at them. The places that hand registry definitions to editors also need to call CloneX first.

Tests should change a clone's DefaultValue, DataType.TypeID and Domain.Items and confirm the original is untouched. They should also check that definitions with missing arguments, types or domains clone without errors.